When a download resumes from a partial file, the reported total size is wrong: it only counts the bytes still to fetch, not the whole file. Progress and completion checks then misreport. The total should always be the full file size, whether the download resumes or restarts.

Right now, after `GetResponse`, I set `download._size` straight from `_response.ContentLength`. When the server answers a Range request with 206 PartialContent, ContentLength covers only the remaining range. So a download resumed at `_start` reports a size smaller than the file by exactly `_start`. When the status is anything else, the code already rewinds `destination` and resets `_start` to 0. My plan is to compute the size after that branch, as `_start + ContentLength`. That one expression covers both cases: a real resume, and a server that ignores the range and sends the whole file with `_start` reset to zero. A server that sends no length gives a ContentLength of -1, which would throw the sum off, so that case still needs a look.

Separately, the certificate validation callback should point at `DownloaderHelper.ValidateCertificate` instead of `CertificateValidator.ValidateServerCertificate`. I need to confirm that helper exists with the matching delegate signature. A test should resume from a partially written file and check that the size equals the full file length. A second test should have the server ignore Range and check that the file restarts at zero with the correct size.